The cloud flowgraph nodes that report battle results to the server (leave-quest and notify-battle) no longer build. They refer to ALTEVEL.InputParam members by their old all-caps names (PLAYERID, QUESTID, NOTIFYBATTLEDATA) and to Relation.PLAYER. The enums now use PlayerID, QuestID and NotifyBattleData, and FRIENDLY for the player's side. These nodes need to compile against the current API and report the player's units' stats again.

This node optionally appends a LeaveQuest request, then adds the player ID, quest ID and notify-battle payload as input fields before sending. createNotifyData gathers the player's slots through BattleController.Instance.AllSlots.WithRelation(Relation.PLAYER) and records each unit's HP into a PersistentStatList. InputParam now has PascalCase members: PlayerID, QuestID, NotifyBattleData. Relation has only None, FRIENDLY and ENEMY. The old identifiers no longer resolve, so the file fails to compile.

The fix is to rename the three input fields to their new members and filter on Relation.FRIENDLY, the value that now means the player's side. I considered adding aliases to the enums. That would leave two names for one concept and could shift the enum values, so renaming the call sites is cleaner. The sibling notify-battle node has the same createNotifyData and NOTIFYBATTLEDATA usage and needs the same update. Any other callers still using the old names need a look too. A check should confirm that the notify payload includes only friendly slots and that the input keys match what the server expects.